Pressing help on a named control that has no Tag of its own shows nothing, even when its parent container carries a help Tag. Help should fall back to the parent's Tag in that case, so users still get the relevant help page.

The outer check runs the help lookup when either the active control or its parent has a Tag. Inside it, though, any control with a non-empty Name always takes its own Tag. When that Tag is null, Convert.ToString gives an empty string, strHelpFile stays empty, and the parent's Tag is never looked at. Most controls are named, so the fallback almost never happens. I'll require both a name and a non-null Tag before using the control's own Tag, and otherwise go to the parent's Tag.

The fallback branch calls Parent.Tag.ToString(). Unnamed controls with their own Tag and a null parent Tag already reach that branch, and there this throws. I'll switch it to Convert.ToString, which turns null into an empty string. A test should cover three cases: a named control with a null Tag inside a tagged parent opens the parent's help, a named tagged control still uses its own Tag, and an unnamed tagged control under an untagged parent does not throw.